The trading-module settings window looks right but does nothing when used. Opening it from the main screen never loads the saved easy-mode setting or the special conditions. The scroll bars for the module panel and the rollover (settlement) grid are never set up. Resizing does not update them, and the back button does not close the window or check for an unsaved rollover list. The window should respond to loading, showing, resizing and the back button as intended, so users can configure modules and leave safely.

The FenriRenModule partial class has private subs named in the usual event-handler style: FenriRenModule_Load, FenriRenModule_Shown, FlowLayoutPanel_Module_Resize, DataGridView_Settlement_Resize and Btn_BackPage_Click. None of them has a Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run. Load never calls SetEasyModel or SetSpecalCondition. Shown never sets ActionGo or builds the scroll helpers. Resize never refreshes the scroll bars. The back button never reaches CheckCreateListStatus.

I'm adding Handles Me.Load, Handles Me.Shown, and Handles on FlowLayoutPanel_Module.Resize, DataGridView_Settlement.Resize and Btn_BackPage.Click. I prefer this to adding AddHandler calls in the constructor because it is the idiomatic VB form and keeps each binding next to its handler. It does need the controls to be declared WithEvents, which the designer normally does, and I should confirm that. I also have to make sure no AddHandler exists elsewhere, or the handlers would fire twice. Resize can fire before Shown, when the scroll helpers are still Nothing. The resize handlers already guard against that with IsNot Nothing, so the order is fine.

The tests should open the window through the main form's Btn_Setup_Module. They should check that the window and the opacity overlay are both visible at the expected location, and that clicking Btn_BackPage hides both. Another test should create a module, build the settlement list on the rollover tab, and press back. The window should stay open and show the "建立換倉明細必須儲存設定" message. From the other tab the window should close, and the unsaved list should be dropped.